The storage report and the verification report come out empty even when the user's datasets are available online. They only try to fill their tables when the dataset fetch fails. The reports should be filled whenever the datasets load, and left empty only when the fetch reports an error.

In CargarDataset and in the second loader in this file, the guard calls GCFuentes.Usuario.GetDatasetsUsuario(out DSUsuario) and returns when the result is not ResultadoBDOnline.Error. That is the reverse of what the comments say. A successful fetch sends us straight out, so no storage rows are written and CargarCalculos is skipped. Only the error path runs on, and there DSUsuario is probably null or unusable. InformeVerificacion has the same inverted check before its loop over origen.Elementos, so I am fixing it there as well.

The fix is to compare with == Error in all three places so that only a failed fetch returns early. I am keeping the quiet return with no raised error, because the comments describe that as the intended behaviour. A test should stub GetDatasetsUsuario to return something other than Error and check that both tables get rows. It should also stub it to return Error and check that the tables stay empty and nothing is thrown.